The live drawer hide/show calls in this networking component are not reliably reaching the live HUD service that lives under GARRAREX.Services. The sidebar must be hidden and then restored under the same lock, so these calls need to resolve to that service unambiguously.

Today the component calls UILiveHUD.OverrideLiveDrawerVisibility by its simple name in two places. The coroutine passes the requested enabled state with SidebarLockName. The cleanup path restores visibility with true and the same SidebarLockName when m_hasDisabledSideButtons is set, then clears that flag. Inside Smartfox.Networking.Components, the simple name probably no longer binds to the GARRAREX.Services type. Another visible type or namespace member could shadow it, or a using could be missing. Either way, the result is a build error or a call going somewhere unintended.

I could add a using directive or an alias. However, a sibling file already uses a bare Services (Services.LifeClient), so pulling GARRAREX.Services in by using might add more ambiguity. Fully qualifying the two call sites is the narrowest fix. I'm applying the same qualification to AutoPortraitTaker in the related file. Both calls must keep SidebarLockName, or the override never releases. A test should pin down that hiding and then cleaning up leaves the drawer visible, and that m_hasDisabledSideButtons ends false.